Saving a post-dated cheque receipt from the single-entry voucher screen (Accounts > P.D.Cheque Receipt) writes nothing. At that point the cheque has no bank yet, because the bank is picked later when the cheque is deposited. Because of this, the cheque never reaches the vouchers and does not show on the Cheque Receipt Deposit Slip for the bank. Saving should record the party's credit line as a post-dated entry so it can be deposited later.

The save routine works out whether the entry is a receipt from txtCD ("Cr"), then picks the amount and a cash or bank code, either myDShCode or myCShCode. It exits early when the amount is not positive, when the party code is blank, or when the cash code is blank. In PDC receipt mode (meAsPDC = "REC") no bank has been chosen yet, so cashCode is empty and the save quietly does nothing. The temp voucher insert builds two lines: the party line at index 1 and the cash or bank contra line at index 2.

I don't want to require a bank or fill in a placeholder code, because the bank only gets the cheque when it is deposited through PDCpostForm. I'll add a noCash flag that is true only when meAsPDC is "REC" and the cash code is blank. The early exit will skip the blank-cash check in that one case, and the insert loop will stop before line 2 so only the party line is written. The party line still stores the empty cashCode as its pcode1. Every other mode still needs a cash code, so ordinary receipts and payments behave as before.

A test should go through menuPDCReceipt with the date and remark prompts on. It should check that exactly one voucher row exists for the party, with book R, Cr, credit 750, pdc Y and today's date. It should then open the deposit slip for a bank and find that row listed. PDCpostForm's bank name and branch columns are being switched to the lowercase names "bankn" and "bankb", probably so they match the grid columns that slip needs.